The main window's "resend" menu item opens the dialog of previously sent batches, but choosing a batch there does nothing: the batch is never uploaded again. Users whose sent invoices never got a receipt need to re-upload a chosen batch from the main window and then be able to fetch a receipt for it, just as with a normal send.

Today menuItemResend_Click only checks that the current account is unlocked, opens FormDRZSJCF and discards the result. It never logs in, so after a restart there is no session. It also never sends anything. view_OnFaSongShuJu already does the full sequence: unlock check, Login, then a wait cursor around CurrentAccount.SendRZSJ, a status-bar message and view.RefreshAfterSend. Rather than copy that block, I'll move the sending part into a private Send(string fspc) helper. The normal send calls it with null. The resend path logs in before opening the dialog, because the dialog lists batches older than the server's resend interval. On OK it calls Send(form.FSPC).

SendRZSJ has to take an optional batch. With a batch it reuses that FSPC instead of generating one and skips loading the RZZT '00' invoices. It updates the existing RZSF row instead of inserting a new one. For that, UpdateRZSF must also write RZXH and the FS_* columns. A test should age a sent batch past the interval, resend it through menuItemResend_Click, and check that the FSPC is kept while RZXH changes on both RZSF and DKL. It should also check that the batch drops out of the resend list and that ReceiveHZ then records the receipt.